The healer's getter for its current patient is called getTargetName, but it returns the unit's GameObject, not a name. Callers in the guard, general, lieutenant and healer scripts, and the enemy tests, read misleadingly. The getter's name should say what it returns and match setAidTarget.

Right now enemyHealerHealing exposes getTargetName(), which simply returns the unit field, the GameObject being healed. Every caller treats the result as an object. enemyGuard, enemyGeneral and enemyLieutenant compare it against their own gameObject before releasing the healer with setAidTarget(healer, false). enemyHealer compares it with null and with the healer, then reads .name from it. The paired setter is already setAidTarget, so the getter's name hides the object type and breaks the pairing. I'll rename it to getAidTarget rather than add a second accessor or change the return type to a string. A string would break the identity comparisons and force GameObject.Find lookups back in.

This is a pure rename, so behaviour stays the same. Every call site has to move with it, including the two assertions in enemyTests. They check that the healer targets the guard while healing, and that once count passes 250 the target falls back to the healer itself. While I'm in enemyLieutenant I'll also rename the unclear tempPl field to player, along with its comment. Any other callers still need a look so the build doesn't break.